Our custom-painted controls leak GDI objects on every repaint. Pens, brushes and graphics paths are created during painting and never released. A form that redraws often can therefore pile up handles until drawing degrades or fails. Painting should release everything it allocates.

This control's OnPaint creates several GDI+ objects and lets them drop without release. When corners are rounded it builds a path with RoundedButton.RoundedRectangle and draws it with borderPen. It draws the text with a brush made inline from ForeColor. Later, inside the rounded-corner block, it uses an ontop pen. None of these is disposed, so each paint leaves unmanaged handles for the finalizer. Under frequent invalidation that adds up.

I'll dispose the rounded path right after DrawPath. The text brush gets a using block because it lives for only one call. For ontop and borderPen I'll call Dispose at the end of their scopes. Wrapping those long blocks in using statements would reshape a lot of code for no gain. One edge case is an exception partway through painting, which would skip those trailing Dispose calls. I accept that here. The other painted controls need the same cleanup. A useful check is that the GDI handle count stays flat across many forced repaints.